Several enum and constant names in the shared Enums definitions don't match what their values actually mean. For example, the dialogue speaker ids are called Hamilton and Detrich, but they are really the church Chaplain and mafia Enforcer gang specialisations. Perk and security-level names are misleading in the same way. Rename them to describe what they represent, so mission dialogue and gameplay code reads correctly and can't be misread.

In this file, two mission dialogue builders take their required speaker from Enums.dialogueSpeakers. One uses Hamilton and passes it into GetSpeakerPositions alongside the speaker heights. The other uses Detrich in the Jack Thompson scene. The comment on the enum already says these values are the gang specialisations of the required speakers, church Chaplain as 1 and mafia Enforcer as 2. The names look like character names, which suggests a specific person rather than a role, and that is misleading. I'm renaming the members to Chaplain and Enforcer rather than adding aliases. Aliases would keep two names for one value and leave the confusing one around.

The integer values stay 1 and 2, so GetSpeakerPositions gets the same gang numbers and runtime behaviour doesn't change. The same cleanup touches other stale names: Perk, Perks, PerkIndexes, TileSecurityLevel and SpecialPlayerWeapon. It also removes gangTypes and RollTypes. Every reference elsewhere has to follow, including OverwatchManager, CharacterMainScript, CharacterInfoPanelScript and the baton dialogue, or the build breaks. A compile is the main check. A test could pin down that dialogueSpeakers.Chaplain is 1 and Enforcer is 2, so that no value drifts during the rename.